The invoice form decides whether its main fields (invoice number, conception, incoming date) are editable by checking the document's open mode against an invoice edit-mode value. That mixes two unrelated kinds of mode. The fields should be editable exactly when the document is opened for editing.

Right now `isMainFieldsEditable` masks the result of `GetOpenModeFromDocumentData()` with `InvoiceEditMode.EDIT`. But that method returns a `DocumentOpenMode`, so the flag test crosses two enum types. At best it compares unrelated bit values. Probably it does not even compile without a cast. The invoice edit mode (STORAGE, PROCESSED_ONLY and so on) is already folded into the open mode by the overrides. For example, PROCESSED_ONLY returns `DocumentOpenMode.View`. So the open mode alone should drive this check.

I'll keep the bitwise form and test for `DocumentOpenMode.Edit`. A plain equality check would wrongly disable the fields if the open mode ever combines Edit with another flag. The related code across the form family is moving to the same member names (`View`, `None`), so those references need updating together. A test should pin down two cases: in edit mode the three main fields are enabled, and a PROCESSED_ONLY invoice, which opens as `View`, has them disabled.